When two or more power bars reach full in the same frame, the game calls for several winners at once instead of picking one. Exactly one player should win, the lowest-numbered player whose bar is full, and it should stay that player every frame.

Right now `WinCondition` checks `barra1` through `barra4` with four separate `if` statements. Every bar at or above 1 gets its own `FindObjectOfType<GameController>().Winner(n)` call in the same frame. So if player 1 and player 3 fill up together, both are announced, and whichever call runs last probably decides the shown result. Full bars stay at 1 after `juego` turns false, so this conflict repeats every frame.

I'll turn the last three checks into an `else if` chain. The first full bar in order 1 to 4 then wins, and the others are skipped. Adding a "winner already chosen" flag would be a second way to do it, but it adds state. The chain keeps the method stateless and gives the same player every frame. `Winner` is still called each frame, now always for the same player, and I'll update the summary comment to say so. A test should fill two bars at once, say 2 and 4, and check that only player 2 is declared, across several frames.